The helper that turns a side and a distance into a position vector has an unclear name, `n2B11`, on both `Axes` and `SideHelper`. Readers of layout and border code cannot tell what it does. It should be renamed to something descriptive across all call sites, with no change in behaviour.

In this method, the position is built by adding `current.Origin` to two vectors. Each vector comes from `Axes.n2B11`, which takes a side, either `current.Span.End`/`Start` or `page.Span.Before`, plus the extent on that side, and returns a point offset along that side's axis. The name gives no hint of this. The same call pattern appears in the border corner code, the inline and block positioning, the leader drawing, the table top-left computation and the buffer painting. `SideHelper` has a twin with the same name in the presets code. I'm renaming the helper to `ToPoint`, which says what it does: it converts a side-plus-distance into a point. A broader redesign, such as a method on the span, would touch far more code for no gain.

The method's own definition has to be renamed, and so does the one on `SideHelper`. Every caller must switch in the same step or the build breaks, so I'll search the project for any remaining `n2B11`. The arguments and the arithmetic stay exactly as they are. Existing layout and rendering tests should still produce identical positions, which confirms the change is a pure rename.